In `ToWindowsBmp`, the two colour locals are named `c1` and `c2`. Readers cannot tell which one is used for set pixels and which for clear ones without tracing the ternary. The names should state their roles so the inversion logic reads at a glance. Behaviour must stay exactly as it is.

`ToWindowsBmp(bool invert)` builds a `Bitmap` of `Width` by `Height`. For each pixel it writes `c1` when `GetPixel` returns true and `c2` otherwise. `c1` is white unless `invert` is set, and `c2` is the opposite. The logic is fine, but the names hide their meaning. This is one of several naming cleanups in the tool, alongside fixing misleading names like a handler called for the dependent-axis combo but named after height, and the "mouth"/"expr" pattern strings. So here I only rename the locals to `onColor` and `offColor`.

I could fold the ternaries into the `SetPixel` call. That would bury the `invert` choice inside the loop and re-evaluate it on every pixel. Keeping two named locals keeps the decision in one place above the loops. The names are method-local and the method stays `virtual` with the same signature, so overrides and callers need no change.

A test should pin down that a set pixel renders white, and black when inverted, with clear pixels getting the other colour.